The deploy tool leaves SQL connections open whenever a run stops early: a failed server version check, an existing or missing database being refused, or a failed script step. An exception thrown on the background worker is also not treated as a failure, so the new database survives. A second asynchronous run fires the completion subscribers twice. Failed runs should release their connections, drop the half-made database and report exactly once.

Today the run method opens `_con` and returns false straight away when `CheckServerVersion`, `OnDatabaseExists` or `OnDataBaseNotExists` fails, so the connection is never closed. I'll close it on each of those early exits. I'm not wrapping the whole method in a try/finally, because on the asynchronous path the connection still has to outlive the method. `OnError` drops the new database through `_executor.Connection`, and the failed step returns before `worker_DoWork` would close that connection. So I close it at the end of `OnError`, after any deletion, since the deletion needs the connection open.

`worker_RunWorkerCompleted` ignores `e.Error`. An exception thrown on the worker therefore slips past `_error`, and the database is not dropped. I'll call `OnError` first when `e.Error` is set. I also need to check that calling `OnError` twice is harmless. `_workComplete` is added to `RunWorkerCompleted` on every asynchronous run, so removing it before adding it again keeps one subscription. Tests should check three things: a worker exception ends with "Operation completed with errors." and no database left, a clean run keeps `HasErrors` false, and repeated drop-downs leave no extra established connections.